Saving defend settings currently throws away the saved growables list: each save replaces Settings.growables with a fresh empty list, so any growables already recorded are lost. Growables should be kept as they are across saves. Separately, when a dead or nearly dead boss ends the destruction-progress calculation at 1, that result should also be remembered as the last progress value instead of being dropped.

SaveDefendSettings resets both Settings.entities and Settings.growables to new empty lists before checking Player.LocalPlayer, so even a save that bails out early wipes the growables. Entities are meant to be rebuilt from LocalPlayer on each save, so clearing them stays. Growables are not rebuilt there by anything I'm changing, so I keep whatever list exists and only create an empty one when it is null. The coalescing assignment covers both a fresh Settings and an existing one. I update the comment on the clearing and the one at the BackendServices call site so they say only the entity list is rebuilt.

In the destruction-progress code, a boss whose State is Dead or whose Life is below 1 returns 1f without touching lastDestructionProgress, leaving a stale cached value. I set lastDestructionProgress to 1f before returning and fix the comment. Tests should check that growables survive a save, including one with no LocalPlayer, that a null growables list becomes an empty list, and that a dead boss leaves the cache at 1.